The tests send raw integer codes in request bodies and calls. One example is a move posted with potezSlucaja = 1 and potezReda = 13. A reader can't tell which column or row these mean, and the tests silently break if the enums are renumbered. The tests should name the enum members they mean, so intent is readable and stays aligned with the server.

In this play test, player A throws and then posts a move to api/games/{gameId}/moves. The move uses potezSlucaja = 1 and potezReda = 13, while the comment above says it is the free column's jamb. The link between 1 and the free column, and between 13 and jamb, lives only in the comment. Other tests have the same habit: vrstaPoteza = 3, izabraneKolone = { 0, 1, 2 }, targetType = 3, and avatar kind 2. I want to write (int)ColumnTyps.Slobodna and (int)RowTyps.jamb instead. That keeps the JSON payload identical, because the endpoint still receives ints, but the test now reads the way its comment does.

I keep the explicit int cast rather than sending enum values. How the serializer would write an enum probably depends on its options, and the wire format should not move. The payload, the asserts and the rest of the flow stay exactly the same. Any file that starts using these enum names needs the right using directive. Common is probably where they live, so that still needs a check for each file.